The tutorial's motion assist ignores the hint height the guide asks for. For example, the training's cheer step is a drag whose text should sit at -368, but the hint ends up elsewhere. The hint should stand at whatever height is passed in, so the text lines up with the intended layout.

In TutorialInfoController, StartMotionAssist receives a start point, an end point, an infoPosY value and a showInfo flag. It passes showInfo on to _tutorialMotionAssist.SetTextGroupActive before starting the finger, but infoPosY is never handed to the assist. So the hint keeps whatever vertical position it already had, and the guide's requested height is lost. The assist already has SetInfoPosY, so the fix is to call it with infoPosY right after SetTextGroupActive and before StartMotionAssist. That way the hint appears in its final layout from the start, which matches the intent of the existing comment. I prefer this to moving the text after the motion begins, because that would briefly show the hint in the wrong place.

A test should build a TutorialInfoController and start a drag with -368 as the height and showInfo true. It should then read the assist's private _infoTransform through reflection and assert that localPosition.y is -368. Afterwards it should end the assist and destroy the created objects.